In the submission history filter, unticking every app leaves the earlier app filter in place, so results stay filtered by apps the user no longer wants. Also, when the same app appears in two folders and is selected in both, building the selection crashes. Nothing ticked should mean no app filter, and an app that shows up twice should be counted once without error.

When chkApps is unticked, the handler calls GetSelectedApps and only resets ViewModel.VMSubmissionHistory.AppID and AppsName inside the branch that runs when selectedApps has entries. With nothing ticked, the old values survive and the query keeps using them. I plan to clear both fields before that check, so an empty selection leaves them empty and the loop only fills them when there is something to add. The joining format stays as it is: "," between IDs for the query and ", " between names for display.

The crash comes from GetSelectedApps calling selectedApps.Add with the item ID string as the key. An app listed in two folders produces the same key twice, and Add throws. Using the indexer assignment keeps the last name written for that ID, which does no harm because it is the same app. That is simpler than checking ContainsKey first. I will also fix the doc comment on selectedApps. Tests should check that an empty selection yields empty AppID and AppsName after an earlier filter was set, and that a duplicate app gives a single ID in the joined string with no exception.